The UI tests that start the main window each spin up their own STA thread by hand. Each one catches any exception and hands it back as a one-element string array. The setup is copied out almost line for line in every test that needs it. New UI tests will keep copying it, and the copies can drift apart. The thread handling should live in one place so each test only holds what it checks.

Today the Run method here declares a result array and builds a Thread whose body shows the splashscreen and sets the language. It reads the current UI culture, opens ModernMainForm, pumps events once and collects the culture, whether the splashscreen is disposed, and the tab page texts. It then stops the DeviceProxy agent. Any exception is turned into a single string with e.ToString(). After that comes setting STA apartment state, Start and Join. The report test does the same dance around different content. I want one internal static helper that takes a Func<string[]>, runs it on a new STA thread, catches and stringifies exceptions, joins, and returns the result. I prefer that to a base class with a virtual body because these Run methods are small and a lambda keeps each test's work inline.

With the helper in place, this body becomes a lambda that builds its array inside the using block and returns it. StopAgent still runs before the return, as before. The exception path must stay the same, so a failing test still yields the exception text rather than a crash off the test thread. The report test file no longer needs System.Threading. This file still does, for Thread.CurrentThread. Existing assertions on culture, splashscreen disposal and tab names should pass unchanged, which is what pins down the refactor.